In the Player class, the field that holds the other player is called `x`. That name says nothing about what it stores, so anyone reading the code that clears the other player's bar flag has to trace back to see where it was set. I want the field renamed so its role as the opposing player is obvious. Behaviour must not change.

The Player class keeps a private Player field named `x`. Both DBug and KKodu assign the passed-in `Px` to it, and the comment in DBug explains why: when work stops, the code that sees AktywacjaObcegoPaska set resets it and clears `x.AktywnyPasek`, which turns off the rival's bar. The name `x` hides all of that. Since the rest of the identifiers are in Polish, I'll call it `rywal`, which matches the "rival" in the existing comment.

The field is private, so the only references should be the declaration, the two assignments and the one read. Because it is private, no other file can depend on the name. Unity serializes private fields only if they are marked for it, and this one isn't, so no saved scene data depends on the name either. One quirk stays as it is: if the flag is set before either method has assigned the field, the read would hit null. A check that the project still compiles is enough here.